The content-packs screen in Settings needs coverage for the offline case of "Get All". The engine reports one server pack that is registered but not yet downloaded. The user opens Content Packs, taps Get All and confirms the download on the pop-up. On a device with no internet connection, the user should get the plain OK pop-up with the standard "no internet" store message. They should not see a silent failure or a different error. This is a common real-world situation, so a regression here would leave users confused.

The test file already drives real user flows. It boots to home, taps buttons read through `Field` and steps `FrameLoop`. Engine messages are injected through `_engine.Deliver`. I want to follow that same pattern for Settings → Content Packs. First I send a `RamsProjectCount` of 1 before opening the list. Then I send a `RamsProjectStatus` for "od-chapter-2" in the `Registered` state with `CommittedManifest`, which describes a pack the server knows about that hasn't been fetched. A single `DynamicDownload_ElementView` should appear. That confirms the pack is listed before I go on to Get All.

Tapping `_GetAllButton` should bring up one `DynamicDownload_PopUp` under the "RootCanvas" tag. Tapping its `_StartDownloadButton` while offline should produce a `GenericOk_PopUp`. Its `_DisplayText` should equal `Localization.Get("store.error.noInternet")`. I compare against the localized lookup, not a literal, so the test doesn't depend on the language or the exact wording. The offline condition has to come from the test harness's default environment or engine stub. I still need to check that nothing in the setup makes the device look online. If something does, this test won't be testing the offline path.

The frame counts (60 to settle into settings, 5 after the pack status delivery and after the Get All tap) match the neighbouring tests. I don't add a frame step after the start-download tap, so the OK pop-up is expected to appear synchronously. If it appears a frame later, I'll need to add a frame step there. Using `Assert.Single` on both pop-ups also checks that no duplicate dialogs get stacked. Nothing else in the project changes.